When a club's name contains HTML markup, such as text wrapped in bold tags, the club dropdown on the Clubber create form renders it as markup instead of showing the name as typed. Option labels should display club names as literal text, characters and all.

The helper that builds the select element writes each option's opening tag, adding selected="selected" for the chosen entry. It then appends p.label directly before the closing option tag, so any angle brackets or ampersands in a club name reach the page unescaped. The cleanest fix is to pass the label through System.Web.HttpUtility.HtmlEncode at the moment it is written. Escaping names when they are saved would change the stored data and break every other place that shows them. I will leave the selected and unselected branches alone. The value attribute written just before may need the same treatment, and that still needs a look.

In the test, I will create a club named with the unique name wrapped in b tags. Then I will check that the Clubber/Create form contains " >&lt;b&gt;" plus the name plus "&lt;/b&gt;</option>". The leading space and angle bracket match the unselected branch's output, so the check shows the encoded label sits inside an option. The existing checks on the form's fields stay as they are.